The police arrest test never starts Lucas's shift the way a player does. It sets Trabajando and the job roster directly through a helper, so the real :trabajar command is never exercised on the arrest path. The first arrest should begin its shift by Lucas typing :trabajar, the same as in play. That way a broken shift start makes the test fail.

Today LaPoliciaParalizaEsposaYArrestaYElPresoCumpleSuCondena logs in lucas and nico, enters room 800, and then calls DeTurno("lucas", Juego.EmpPolicia). That helper mimics what :trabajar leaves behind, Trabajando and the job's roster, because jobs were not joined in these tests. I want this first arrest to go through the command instead, so "lucas say :trabajar" joins the same Ejecutar batch as the logins and entering the room. The command has to succeed here for the later :paralizar, :esposar and :arrestar to work, so the test now pins down that a police officer's shift really starts from chat.

I still need to check that :trabajar works for Lucas in room 800 without any other setup, since the class summary says jobs are not joined here. If it fails, the arrest asserts will fail and show it. The other tests keep DeTurno, so the helper stays. The class summary has to change to say that the first arrest uses :trabajar and the rest still set the shift directly.